The case-party base class currently exposes only its primary key, CasePartyID, even though rows in tblCaseParty also carry the party, the case, the party type, and the examining doctor, psychiatrist and neutral-party references. Code that works with a case party cannot read or change those columns through the object, and cannot reach the alerts, addresses and relationships hanging off a case party without writing its own queries. The class should expose all of those columns with normal change tracking, and should give lazy access to the related child rows, so case-party data can be loaded, edited and saved like the other entities.

Right now cBaseCaseParty has a _GlobalClass reference and _CasePartyID with its CasePartyID property, and nothing else as a data field. Its Dispose only calls MyBase.Dispose and clears _GlobalClass. The table behind it has more than the key: PartyID, CaseID, CasePartyType, ExaminingDoctorPartyID, ExaminingPsychiatristPartyID and ExaminingNeutralPartyPartyID. Child tables point at it too, namely tblCasePartyAlert, tblCasePartyAddress, and tblCasePartyRelationship. tblCasePartyRelationship points at it twice, through CasePartyID and through RelatedCasePartyID. Because the class has no members for these, the field-driven machinery has nothing to map. That machinery probably works off the DBColumn and ForeignKeyTable attributes and things like GetCSVListofDBFields.

I'll follow the exact pattern the sibling base classes use. cBasePaymentPlan, cBaseAppealParty and cBasePartyName are getting the same kind of fill-in. Each column gets a protected backing field with a sensible default: zero for the ints and String.Empty for CasePartyType. Each also gets a Changed event and an Overridable property marked with CategoryAttribute("Database Fields") and a DBColumn attribute giving DbType, NativeType, MaxLength and ColumnName. The int columns use Int32/int with MaxLength 4, and CasePartyType uses AnsiString/varchar with MaxLength 255. The setter only acts when the value actually differs. It calls ValueChanged with the old and new values before assigning, and raises the event only when _bSuppressDirty is false, so loads don't fire change events. Hand-writing a different style, or using a generic property bag, would break consistency with how the rest of the layer is built, and it would probably escape whatever reflection reads these attributes.

For the children I'll add a " Foreign Key Child Collections " region with lazy, read-only properties. Each one builds the collection with _DB_ and _GlobalClass on first access. It only queries when Me.ID > 0, so a new, unsaved case party gets an empty collection instead of a pointless query. The query selects the child's field list with NOLOCK, filtered by a parameter bound to _CasePartyID. After that it sets ParentItem = Me and calls InitChildClass. The two relationship collections need distinct names, CasePartyRelationshipsByCasePartyID and CasePartyRelationshipsByRelatedCasePartyID. They also need distinct WHERE columns and parameter names, @CasePartyID and @RelatedCasePartyID, both bound to this row's key. That is the one place where a copy-paste slip would silently return the wrong rows. All four are marked CascadeSave:=True, like the Transactions child on payment plan.

Dispose has to null out the four new _FKT_ fields alongside _GlobalClass, matching how the payment-plan class clears _FKT_Transactions. The collection types cCasePartyAlerts, cCasePartyAddresses and cCasePartyRelationships must exist with the (db, global) constructor. They also need Load, GetTableName, GetCSVListofDBFields and ParentItem. I still need to confirm that in the project. Any derived case-party class that already declared same-named members, such as a PartyID of its own, would now clash or need Overrides, so that needs a look too.

One edge worth noting: the lazy collection is cached after first access. If the key changes after that, for example when a new row gets its ID on insert, the cache was filled while the ID was 0 and stays empty. I'm matching the existing pattern here, not changing it.

Tests should check a few things. Setting each property to a new value raises its Changed event and marks the change through ValueChanged. Setting the same value raises nothing, and with _bSuppressDirty set no event fires. The field list now includes all six columns. For a saved case party, each child collection loads only rows matching its key column, with the two relationship collections returning the CasePartyID-side and RelatedCasePartyID-side rows respectively. An unsaved instance should return empty collections with ParentItem set.